When a two-sided job is printed, the duplex setting sent to the printer does not reliably follow the choices currently in the print dialog, so pages can flip on the wrong edge. Portrait two-sided jobs should bind on the long edge and landscape jobs on the short edge.

Today the ticket builder sets PageOrientation directly from nativePrintSupport.IsOrientationLandscape. It then fills Duplexing by building a whole saved-preference object through ConvertToPrintingPreference() and reading its Duplexing. That detour probably reflects preference state, or an edge mapping, that differs from what the dialog holds now, so the sides can disagree with the chosen orientation. I'd rather derive Duplexing right here from nativePrintSupport, next to the orientation line. If IsPrintingDuplex is off, it is OneSided. Otherwise IsOrientationPortrait picks TwoSidedLongEdge, and anything else picks TwoSidedShortEdge. That ties the edge to the same property NativePrintSupport uses for portrait and avoids building a full preference just to read one field.

One subtlety is that orientation reads the landscape flag while duplexing reads the portrait flag. If the two flags can ever both be false, the page would be portrait but bound on the short edge. That needs a look. ConvertToPrintingPreference itself is untouched, so the saved preferences keep whatever mapping they have. A test should cover all four combinations of duplex and orientation on the resulting ticket.